The code that builds a WorkView object and its instance from supplied data no longer compiles against the object factory. The named arguments to `ObjectFactory.CreateObjectInstance` and `ObjectFactory.CreateObject` use old parameter names that the factory no longer accepts. The calls need to match the factory's current signatures so the project builds and objects are created as before.

Right now this code calls `CreateObjectInstance` with named arguments `objectID`, `rootId`, `objectVersion`, `modifiedBy`, `modifiedDate` and `status`. It calls `CreateObject` with `objectID`, `objectCompositeKeyString`, `baseID`, `classID`, `versionAssociationID`, `instanceAssociationID`, `status` and `objectInstance`. The factory's parameters now have different names, probably as part of a wider reshaping of the interfaces. So each named argument has to be mapped to its new counterpart: `objectId`, `objectInstanceId`, `revisionId`, `revisionBy`, `revisionDate` and `activeStatus` for the instance. For the object they are `objectId`, `objectName`, `parentObjId`, `classId`, `writeStatus`, `statusID`, `activeStatus` and `instanceData`.

I keep the named-argument style instead of switching to positional arguments. Named arguments are what caught the drift, and they keep the id, root-id and version mapping readable next to the existing comment about script-sourced objects. The values stay the same: id doubles as the root id, the revision is 0, the empty string and the zeros are passed as before, and the status is `ObjectStatus.ObjectIsValid`. I still need to confirm that the two zero-valued parameters map in order, so that `writeStatus` receives what `versionAssociationID` received and `statusID` what `instanceAssociationID` received. A test should check that the created object carries the given id, class id and attribute data, with version 0 and valid status.